The public field m_DateTime gets the end time of the last appointment processed, but its name does not say that. Readers can't tell what date it holds or when it is set. Give it a name that states its meaning, with no change in behaviour.

Right now the class exposes a public DateTime named m_DateTime. The only write I'm touching is in the appointment-handling code, which assigns endDateTime to it while it reads the Outlook appointment's fields. So it effectively holds the end of the most recently processed appointment. The generic name hides that, and anyone reading code that uses it has to trace back to find out. I'll rename it to m_dtLastAppointmentEnd. That matches the m_ prefix convention of nearby fields like m_objFolderKind and adds a type hint, as m_objFolderKind does.

I'm choosing a rename over adding a comment because the name shows up at every use site. The value and the assignment point stay exactly as they are. The field is public, so I still need to search the project for any other readers or writers of m_DateTime and update them, or the build breaks. There's no behaviour to test beyond the solution compiling and the field keeping the last appointment's end time.